The fire thrower skill is wired up with a bare literal 9. That number appears in the fire bullet's setup when it reads activation time and damage from the skill config. It also appears in the player and bot code when they pick which super bullet to fire. The code already has a named value for this skill, and uses it in some of these same places. The index should be written as the named skill everywhere, so that the config lookup and the firing branches stay in step if skill ids ever change.

In the fire bullet, both OnCreate overloads index GameSparksManager.Instance.configGame.skillInfomations[9]. The one for Player and the one for SmartBot each read skillActivationtime[lv] for the despawn delay and skillDamage[lv] for damage. StartSkillUI reads the same [9] entry but already passes allSkill.fireThrower to CallLazeFireUI. So one method refers to the same skill two ways. The dispatch code in the player controller and in SmartBot also branches on type == 9 before spawning the FireBullet. None of this is a behavior bug as long as allSkill.fireThrower equals 9. That is probably true, given that StartSkillUI pairs the two, but I should confirm it before relying on it. The problem is fragility: renumbering the skill enum would silently point the fire thrower at another skill's damage and duration.

I'll use allSkill.fireThrower as the index in all five lookups and in both type comparisons, rather than adding a local constant. The enum-like value already exists and is the identifier CallLazeFireUI expects. If it is an enum rather than a byte constant, the index and the comparison need a cast, so I should check its type. I'm leaving the Debug.Log in the bot overload as it is. It prints skillInfomations[5], which looks like a different skill, and that is outside this cleanup. Supperbullets[5] is a separate prefab table and also stays. A test should check that a fire bullet created at a given lv takes its damage and despawn time from the fire thrower config entry, for both a player owner and a bot owner.